Starting the main study window in tests is done twice: OpenTool in the shared test module builds its own FrmMain and answers the start-up dialogs, while FrmMainTests keeps a private helper doing the same. This duplicated start-up logic should live in one shared place, so every test starts the program identically.

OpenTool in the Ui module sets the entry assembly with AsEntry, creates a FrmMain, shows it through Answer with two "OK" replies, and then clicks the requested ToolStripMenuItem. FrmMainTests has its own private Start function that runs the same steps, except that it takes the replies as parameters and passes the captured dialogs back by reference. These two copies can drift apart. For example, a change to how start-up dialogs are answered might reach only one of them. OpenTool also discards the dialog list.

I am moving Start into the Ui module as a public StartStudy function with the same signature, ByRef dialogs plus a ParamArray of replies. OpenTool then calls it with "OK", "OK" and a throwaway list. The FrmMainTests calls switch over to the new name, including the one that passes only a single "OK". The existing FrmMainTests cases already cover the helper's behaviour: the install warning in dialogs(0), Cancel closing the form, and the missing-resources warning. Any tool-window tests that go through OpenTool should still pass unchanged.